The view-type names used by the command code don't match the views they actually select. A lookup written for an "experiment scenario" view returns the external view. Others return the facility model view, the console view or the facility runtime view. The check meant for the optimization view tests yet another misnamed member. This makes the view-switching and command-enabling logic hard to read and easy to break. The names throughout the command handlers should describe the real view each branch selects. Commands that work on symbols also need a simple way to reach the active facility or dashboard view.

Right now the active-view lookup in this class compares `activeViewKey` against selector keys built from names like `ExperimentScenarioViewNewModel`, `ExperimentMultiStageViewNew`, `ExperimentOptimizationViewNew` and `ExperimentDashboardViewNew`. It then returns `ExternalView`, `FacilityModelView`, `ConsoleView` and `cJG`. The runtime lookup keys on `ModelViewNew` and returns `FacilityRuntimeView`. The enable handler checks `IsModelViewActive(ExperimentOptimizationViewNew)`. None of these names says what the branch really produces, so anyone adding a view-dependent command has to trace each key to its container property to learn what it means.

I want each `ModelViewType` member referenced here to be named after its view. That gives `External`, `Facility`, `Dashboard`, `ExternalAdditionalSymbols` for the branch returning `cJG`, and `FacilityRuntime`. The same cleanup runs through the sibling command files: table bindings, the interactive and planning dashboard and table reports, process, elements, state, and the operational facility view. I could add translation helpers or leave the old names with comments. But the comments already in these methods show that approach fails: the names have drifted from the behaviour. Renaming at the enum and its call sites is the only fix that keeps the code readable. The enum definition and the container's selector have to change with it, and every remaining reference elsewhere needs a look so nothing still uses an old name.

There is one thing I need to check rather than assume. Elsewhere, the lookup that returns `cJf` is also moving to `External`, which is the same key this class uses for `ExternalView`. I have to confirm that both branches are meant to resolve from that one key. The first-match order in the lookup matters too. Model-view keys are tested before symbol views and the tracked list entry, so keys that now coincide could change which view wins.

While I'm here, I'm adding two small accessors next to `GetActiveLink`. One returns the active `FacilityView`, whose selection holds the objects' symbols. The other casts `GetActiveObject()` to `App.Containers.DashboardElementBase`, covering both facility and dashboard views that draw over a facility model's graphics. That cast yields null for any other active object, so callers must handle null.

Tests should cover four things:
- The enable handler turns on only when the dashboard view is active.
- Each model-view key resolves to its expected container view.
- The runtime accessor returns `FacilityRuntimeView` only for the facility-runtime key and null otherwise.
- The dashboard-element accessor returns null when a non-dashboard object is active.